When the brake is applied, the car's front wheels can keep their drive torque, so braking doesn't fully cut power. The car's initial engine state should also be flipped: `EngineStart` should begin off and `StartTheCar` on. Braking must reliably stop all drive.

In the brake branch, `brakeTorque` is set on all four colliders, but `motorTorque` is zeroed only on colliders 2 and 3. Whatever torque was last given to colliders 0 and 1 stays in place while the brake is held. If those wheels are driven, the car is pushed and braked at once. The smallest fix sits in the same branch: zero `motorTorque` on indices 0 and 1 next to the existing 2 and 3. A separate reset elsewhere could miss this path. The existing test already checks that `wheels[2].motorTorque` is 0 after braking. It should be widened to check all four wheels.

The second change is to the starting values of the two engine flags. `EngineStart` should begin false and `StartTheCar` true. Their exact meaning depends on code I still need to read, probably the ignition prompt and the `Carignition` clip. Before relying on this I need to confirm the new defaults give the intended start sequence. I'm also adding a test that the horn plays when its button is clicked with a mouse and when it is touched on Android.